The cash shift screen no longer builds. It looks up the printer and the cash drawer through peripheral type names that probably no longer match the ones the shared core library declares. Until this is fixed the point-of-sale front end cannot be compiled. That blocks opening a shift, recording withdrawals and supplies, printing their slips, and opening the drawer. The screen should use the same peripheral type names as the rest of the application, so it finds exactly the printer and drawer configuration that the peripherals setup screen saves. Its behaviour should not change otherwise.

The cash shift window reads peripheral configuration in four places, always through `App.Peripherals!.GetConfig(App.DeviceKey, ...)`. `Layout()` reads the printer to get the column count and the auto-cut setting. `Print()` reads it again to send raw bytes. Opening the shift and recording a movement each read both the cash drawer and the printer to pop the drawer. All of these use `PeripheralType.Printer` and `PeripheralType.CashDrawer`. The other windows are moving to the upper-case members `PRINTER` and `SCALE`. The peripherals setup window now saves its printer record with `PeripheralType.PRINTER`. That makes me fairly sure the core enum uses the upper-case names, so this file simply fails to compile. I still want to check the enum declaration to confirm `CASH_DRAWER` is the exact spelling.

The fix is to rename the references, not to add aliases to the enum. Aliases would give two names for the same value and let the mixed style come back. The type also works as the lookup key for saved configuration. The reads here have to use the member the peripherals window writes with, or `GetConfig` returns null. Then the screen quietly falls back to 48 columns with auto-cut on, and the drawer never opens. The checkout window is worth a look for the same reason: it asked for a `ThermalPrinter` type when reading the printer layout, while the setup window saves under the plain printer type.

Nothing else in this window should change. `Layout()` keeps its rule: a width above 0 and below 48 is used as it is, and anything else, or no config at all, gives 48. Both drawer calls stay inside their empty `try/catch`. A drawer failure must not undo a shift already opened on the server, and must not undo a movement already recorded. `Print` still returns null on success and `LastPrintError` otherwise, and that value becomes the warning added to the message. The movement is still recorded even when printing fails.

The other windows are getting matching renames at the same time. Those include `SaleStatus.OPEN`, `DeviceName` and `IsEnabled` on the config record, and the new parameter names for `CancelSaleAsync`. The build only comes back once all of them line up, so I'll compile the whole solution, not just this file. A test should save a printer config through the same path the setup window uses and confirm that `Layout()` returns the saved width below 48. It should also check the 48 fallback for a missing config, and that the cash drawer lookup finds a drawer saved under the renamed type.